The notice panel code is harder to read than it should be. The equipment announcement converts the equipment level to int before every comparison and subtraction, even though that level is now probably an integer in the equipment config. This clutters the forge-level calculation. In the scrolling logic, the count of rich-text markup characters lives in a variable called `j`, which says nothing about what it holds. I want this tidied up so the code states its intent clearly. Displayed text, forge levels and scroll distances must not change.

In the equipment notice formatter, the code reads `eqpConfig.EqpLevel`, casts it to int, checks it against `GameConfigConfig.Get(3103).Value`, and when it meets that threshold computes `forgeLv` as the difference divided by 10. The casts are noise if `EqpLevel` is already an integer. That is probably true after the equipment config type changes alongside this work, but I need to confirm the field type in that class. If it were some other type, such as an enum or a wider numeric, dropping the casts could change overload resolution or stop the code compiling. The string fallback `eqpConfig.EqpLevel + GameConst.StringLevel` never cast, so it behaves the same either way. Integer division by 10 stays, so `forgeLv` keeps its truncating behaviour.

In the scroll code, `j` collects an estimate of characters that are markup rather than visible text. It counts pieces from splitting on "color", using the 11 and 7 per-tag figures, and adds the count of pieces from splitting on spaces. That value is then subtracted from `Text_Notice.text.Length`. I am renaming it to `markupLength`, which matches what the comment above it already describes. I am not rewriting the estimate itself, because that would change scroll distances, and this is meant to be a cleanup only.

No behaviour should change. A useful check is to compare the formatted notice string for equipment below, at, and above the 3103 threshold, and to compare `textLength` for a colored message before and after the change.